When a host is in the lobby and has opened the checkpoint save picker through the Continue mode, pressing Back does not go back to the mode chooser. It leaves the Steam lobby straight away. Back from the save picker should close the picker and show the chooser again, with the lobby still open. Only Back pressed from the chooser should leave the lobby and return to the main menu. As things stand, hosts lose their lobby just by backing out of a picker.

Right now Menu.LeaveLobby probably runs its usual path no matter which lobby sub-screen is showing. So with the save-slot panel open it tears down SteamManager's currentLobby and switches to mainUi. What is missing is awareness of the picker. Leaving should first check whether the checkpoint slots panel is up. If it is, leaving should close that panel, bring back the ContinueMode chooser button and stop there, with lobbyUi still active and the lobby id still nonzero. I'd rather hook this into the existing back/leave entry point than add a separate button, because the same Back control drives both screens. The change probably sits in the expansion's patch on LeaveLobby or its UI controller. That part still needs a look.

The test should cover both presses. Host without restoring, write one save into a fresh directory and open Continue mode. The first LeaveLobby, after a few scene steps, should leave no CheckpointSlots object, lobbyUi active, the lobby id nonzero and ContinueMode active. The second LeaveLobby should zero the lobby id, show mainUi and hide lobbyUi.